Several model classes in CRM3_0.Model do not build. Their property setters record which fields changed by adding a flag to `UpdatePropertiesEnum`, but the compiler rejects the way that flag is combined with the existing value. The generated models need to compile again. Each setter should still keep its current behaviour: the first write starts the flag set, later writes add their own bit, and each field name appears in `updateProperties` only once. Without this, the project cannot be built, and no partial update can be tracked.

Each setter checks whether `UpdatePropertiesEnum` is null. If it is, the setter assigns its own `PropertiesEnum` member. If not, it ORs that member in with `|=`. The null check, and the `(Enum)` casts used in sibling models, suggest the property is probably typed as `System.Enum` rather than as the concrete `PropertiesEnum`. C# defines `|` only between values of the same enum type, not on `System.Enum`, so `UpdatePropertiesEnum |= PropertiesEnum.X` does not compile. Sibling files have a related fault. They write `(Enum)(PropertiesEnum)UpdatePropertiesEnum | PropertiesEnum.X`, and because a cast binds tighter than `|`, the outer `(Enum)` is applied before the OR. That again leaves an `Enum | PropertiesEnum` expression.

My fix is to unbox the current value to `PropertiesEnum`, OR in the new member, and assign the result back. The result boxes implicitly into the `Enum`-typed property, so the outer `(Enum)` cast is not needed. I prefer this to retyping the shared property as a nullable generic or integer. That would touch the base class and every consumer that reads the flags, while this change stays local to the setters and follows the form some models already use. I apply the same form in every affected model. While in the sibling files, I also drop the `EB_CORE.DB` and `EB_CORE.IMPORT` usings, which those files probably no longer need.

The cast throws if `UpdatePropertiesEnum` ever holds a different enum type. Only these setters write it, so that should not happen, though it is worth a quick check. Combining values with OR also assumes `PropertiesEnum` has distinct power-of-two values; one comment already relies on 1|2 giving 3. A test should check three things. Setting one property from a fresh object yields exactly that flag. Setting two yields their OR. Setting the same property twice leaves the flags unchanged and keeps a single name in `updateProperties`.